When a mutator is deselected in a player's own mutator screen and nothing else in that category remains selected, the category's default preset gets applied to the world or to every player. It should reset only that player, so other players' choices are not wiped.

Today, in DeSelect of MSItemMutator, when foundAnotherInCategory is null, the code always calls ApplyToWorldOrAllPlayers on the category's default preset. That fits the shared or world menu. But the canvas parent carries a playerNumber, and when a specific player is editing their own mutators, that same global reset overwrites every player's setting for the category. So one person's deselect clobbers everyone else.

I'll branch on mutatorsCanvasParent.playerNumber. When it is -1, which I take to mean the world-level screen, I keep the current call. Otherwise I call Apply on the default preset with that player number and false as the second argument, keeping Changable.AtMenuOnly and the trailing true, so the reset is scoped to one player. I still need to check what that false flag means in Apply's signature. The branch where another mutator stays selected is unchanged. A test should deselect the last mutator in a category for one player and check that the other players keep their settings, and that the -1 screen still resets globally.